The battle-entry test for a random encounter jumps straight into the battle scene without first standing in the map the way a real player does. In the game, the map preloads the area's battle and its monsters' models, and an encounter can only begin once that preload has finished. Because the test skips this, it never checks that preloading works or that the models the battle ends up needing were actually loaded. The test should go through the map, wait for the preload to finish, and confirm each encountered enemy's model was loaded beforehand.

Right now, for both the map and dungeon cases, the test works out which encounter list should be rolled, waits for any scene change to settle, and then changes scene to Battle2Scene directly. After that it checks the encount id, the token and the two encount_enemies, and fights to a win. In the map case the real flow is different. Battle2PreLoad, which Boot probably creates, starts the area's battle early and loads the monster models. The map's walk only lets an encounter fire once Battle2PreLoad.IsValidEncount is true. The test currently skips all of that, so a broken preload would go unnoticed.

For the "MapScene" case only, I'll first change scene to MapScene and run until the loaded level is MapScene and no scene change is in progress. Then I call Battle2PreLoad.Reset() and wait with FacilityLogin.Wait until IsValidEncount is true. The dungeon path stays as it is. I considered having the test start its own load, but that would duplicate the preload instead of testing it. Battle2PreLoad keeps its asset manager in the private field m_aab, so I read it by reflection from the live instance, found with FindObjectOfType. That needs System.Reflection, and it avoids widening the class's API just for a test. The reflection lookup is brittle: if the field is renamed, the test should fail at that point rather than silently skip the check.

After entering the battle, when a preload manager was captured, the test should assert that for every encount enemy, GetObject with MONSTER_PS2_ZAKO and the model from Battle2DB.Get_EnemyData(enemy_id) returns a GameObject. This proves the preload covered every enemy the battle actually used. The existing win assertion stays the same.